The sunken-realm feature no longer matches the current drawing and randomness helpers. It calls the random-range and chance helpers as bare static functions through a static import. The boulder painter also no longer takes the named flag this file passes. The rest of the features already use the receiver style, `r.Range(...)` and `r.Chance(p)`. Bring this feature in line so it builds against the current helpers again. Every seed must still give the same sea bed: the same ruins, kelp, coral, shells, urns, fish and bubbles in the same places.

Right now the feature imports `RandomExtensions` statically. It draws every range and chance by calling `Range(r, lo, hi)` and `Chance(r, p)` as free functions, with the source passed as the first argument. These calls sit in the kelp beside the hall, the fallen stones, the standing columns, the arch side choice, the ruins near the arch, the boulders, brain corals and star-or-shell picks, the coral shelf, the loose corals, the amphorae, the scallops, the kelp forest, and the open-water fish and bubbles. The other layouts I'm touching (PyramidLayout, RuinsFeature, HiddenFallsLayout) already call `r.Range(...)` and `r.Chance(...)` on the source directly. The helper surface is moving to that one style, and the static import in this file is probably what stops it building now.

One option is to keep the static import alive, or to add a local shim with the old signatures. I'd rather not. It would keep two spellings of the same draw around. It would also leave this file as the only one that reads differently from its neighbours. Rewriting each call in receiver form is mechanical, and it is the form the rest of the code uses, so I'll do that and drop the `using static` line.

The real constraint is determinism. The comments here depend on the draw order. The star-or-shell choice is drawn early so the paint callback takes nothing from `r`. The amphora stream is seeded apart from `scene.Random`, so its draws don't shift with the layout. Both urn pieces share one `jag`. Moving from `Range(r, a, b)` to `r.Range(a, b)` must keep the same calls in the same order with the same bounds, and must not fold or reorder any of them. That includes the paired draws on one line, such as `bu` and `bv`, or `jag` and `topTilt`. Those evaluate left to right either way. Expressions like `r.Range(0.20, horizon - 0.05)` and `r.Range(0.020, nearest)` keep their bounds exactly. I'm not changing any `r.Next(...)` calls. The `stage.Floor.ScaleRelativeTo(columnV, floor)` and `ScaleRelativeTo(bv, floor + 0.05)` calls keep both arguments. Only the single-argument form is being replaced in other layouts, so these should stay as they are, though I'll confirm the two-argument overload is still there.

The boulder call is the one spot that is more than spelling. `Rocks.Boulder` is called with `highlight: true`, and the named flag it now takes is probably `moss`. Before I switch to `moss: true`, I need to read the current `Boulder` signature and make sure that flag really is the old highlight behaviour under a new name, not a different effect. If it paints something else, the boulders will look different even though the draws match, and I would need to flag that rather than let it slip through. Whether `Boulder` draws from the random source internally also decides whether this flag can shift later draws.

Other files move in the same pass: renamed named arguments on the pyramid, mist, falls, rubble and rect fills, `Chance()` becoming `Chance(0.5)`, and new stele-top names. That is background for why this file changes now. I won't touch those files from here. Anything else that still uses the static import will need the same treatment, and a project-wide search for it is worth doing.

For tests, the feature needs to compile. Beyond that, a fixed-seed render of the sunken realm should match, pixel for pixel, a render made before the change, for several seeds. The set should cover the arch layout, the coral garden and the kelp forest, and both day and night, since night changes the fish colour. If the boulder flag turns out to change how boulders look, that golden image should be regenerated on purpose and noted. It should not simply be accepted.